The movement code in PlayerMovement carries dead weight. A velocity vector is zeroed and then immediately added to. The boosted-movement branch computes a vertical vector that nothing ever uses. I want this tidied so the logic reads plainly, with player movement behaving exactly as it does now.

Right now the method builds `velocity` as `Vector3.zero` and then sets it to zero plus the clamped, speed-scaled sum of `desireMove_Z` and `desireMove_X`. Adding to zero does nothing, so declaring `velocity` directly as `Vector3.ClampMagnitude(desireMove_Z + desireMove_X, 1) * movementSpeed` gives the same value. In the boosted branch, `desireMoveY` is computed from `Vector3.up * z_var` but never feeds into `velocity` or `Move`, so it can go. The clamp stays, because the comment explains it keeps diagonal input from moving faster.

I'm keeping this a pure cleanup. The boosted branch still reassigns `desireMove_Z` from the camera forward, sets `movementSpeed` to 5, recomputes `velocity`, moves and returns. A quick check should confirm that straight, diagonal and boosted movement produce the same displacement per frame as before. This sits alongside similar tidy-ups elsewhere, such as the redundant ternaries and the stray semicolon.